Building a command row by hand to feed to AdvCommandSendMessage or AdvCommandSpriteEffectBase is clumsy today. Every call site, in the console driver and in the test helpers alike, has to pass a null grid and a 0 row index in front of the cell array, even though nothing meaningful goes in those slots outside a real scenario sheet. Callers should be able to build a StringGridRow from just its cells, so that ad-hoc commands are short and clear.

Right now every synthetic row is built as new StringGridRow(null, 0, cells). In the console program that happens in the "send", "effect" and "endeffect" cases, and in GameTests it happens in the Send and Effect helpers. The null and 0 are pure noise: these rows belong to no grid and no real row position. Repeating that placeholder pair invites mistakes and hides the point of each call, which is the cell array. I'm adding a StringGridRow constructor that takes only the cells and supplies the grid and row index defaults itself. That is better than a static factory or a shared helper in each caller, because `new StringGridRow(cells)` reads naturally and every caller already uses `new`. The default values should match what callers pass today, null and 0, so command behaviour doesn't change. I still need to check that nothing in StringGridRow or in the command code breaks on a null grid. The current callers probably already pass through those paths.

The call sites in this program and in GameTests switch to the one-argument form. The cell contents stay exactly as they are: the "SendMessage" and "SpriteEffect" heads, the ElementAtOrDefault fallbacks to "", and the three-cell row passed to CloseEffect. Other callers elsewhere probably need the same update, and I'll look for them. The existing GameTests Send and Effect helpers already exercise the new constructor. A small test should also confirm that a row built from cells alone returns those cells in the same positions.